On the bank balance display, the releasable amount is formatted differently from the ledger, blocked and available amounts. With the amount separator setting set to GLOBAL, large releasable values show the wrong digit grouping. All four figures should follow the same configured format.

After the balance enquiry, the page sets ftwlAmtLedgerVal, ftwlAmtBlkVal and ftwlAvailBalVal with dblX.ToString(strFormatter). Only ftwlAmtReleasableVal passes an extra info argument. That format provider probably applies its own group sizes, so the releasable figure ignores the grouping that PG_SEPERATOR_AMOUNT is meant to choose. The existing assertion of "25,000.00" can't catch this because small amounts group the same way under either scheme. I'll drop info from that one call so all four fields share one path. I could rebuild info from the setting instead, but the sibling fields already show that strFormatter alone gives the intended result. Nearby, the "000" branch reads the response fields by index, and I'll tighten its length guard from > 2 to > 3. That guard still needs a check against every field the branch actually reads.

The test sets PG_SEPERATOR_AMOUNT to GLOBAL and raises the 'Available Balance' row in RMS_FUNDS_VIEW to 5000000. It then reopens the page, posts back cmbBank with BOB, and expects ftwlAmtReleasableVal to read "4,480,000.00". At that size, a different grouping scheme would visibly change the text.